Several test classes each carry their own private copy of the "start a new game and get the ship out to sea" setup: ServicesTests, TradeTests, MenusTests, LandingJobsTests and MapJobsTests. The copies differ only in small ways and will drift apart over time. Each scenario should be written once and shared, so a change to how the game starts gets fixed in one place.

ServicesTests has a private AtSea that starts the program in a fresh temp folder with user "Tester" and seed 1. It marks the tutorial as asked, calls MM_Play, waits 100 frames, toggles Ship_Map_TimeGoStop_nodelegat, waits again and closes every panel with Call_BACK_All. TradeTests' AtSea does the same. Like ServicesTests' copy, it is an instance method and waits through Act("wait 100"). I will make the TradeTests version internal static. Static code has no player instance to call Act on, so it will step frames with SeaBattleTests.Frames instead. ServicesTests can then drop its own copy and call TradeTests.AtSea from InARoomAtSea, the Halloween herbs test and the rain test.

I am following the same pattern for the other duplicates. SeaBattleTests.Play and SeaJobsTests.OnTheMap and AtSea each take an optional data folder and create a temp one when none is passed. That lets MapJobsTests and LandingJobsTests keep their own folders. MenusTests' AtSea goes through SeaJobsTests.AtSea. I don't need new tests for this. Every existing test that used a removed helper still needs to pass. I should also check that InARoomAtSea still reaches a room. After the switch, the `player` field in ServicesTests is probably set up somewhere other than AtSea, and I need to confirm that before relying on it.